Dragging a smart view or a smart view set in the Smart Views tree does not move it. Today, dropping an item onto another node, for example a local set onto the project's sets, leaves the tree and the saved smart views as they were, so users cannot share a local set with the project by dragging it across. After a drop, the dragged item should end up where it was dropped, be shown there in the tree, and be stored there when the project syncs.

Right now SmartViewTreeViewDragEnding receives the dragged node, the target node and an insert flag, but it sends only the plain command string "SmartViewTreeViewDragEnding" through ViewerControllerCommand. The unmanaged controller never learns which item was dragged or where it was dropped, so it cannot do the move. The fix is to pass both items through.

Each RadTreeNode keeps its managed wrapper in Tag: either a ManagedSmartView or a ManagedSmartViewSet, and each exposes an Unmanaged pointer. I'll add a small private static helper, SmartViewItem, that pattern-matches the Tag and returns the pointer as a long, or 0 when the node is null or holds something else, such as a top-level group. Those calls then go to a dedicated Module1.SmartViewTreeViewDragEnding entry point that takes the controller and the two handles. That entry point, and the controller logic that performs the move, are still to be written on the native side. I'm choosing a typed call over packing the handles into the command string, because strings can't carry pointers cleanly. The insert flag still goes unused, as it does today. Whether the native side needs it to tell "drop onto" from "insert next to" needs a look.

On the native side, a 0 target has to be handled, since a drop onto a top-level group node probably yields 0 unless that node's Tag wraps a set. The test should select a local set, simulate OnDragDrop onto the first node, which is the project's "Not connected" group, and assert the tree paths become "Not connected", "Not connected\Shared views", "Local". After sync, smartviews.txt should contain "Shared views".